The calendar controller no longer compiles against the reworked night-hours cache. Its entries no longer expose the user and date directly; that information now sits on a composite key. The calendar's night-hour lookups need to work with the new entry shape so the page builds and shows the same values as before.

The calendar action first pulls night-hour entries for the selected user ids within the requested range. The start date is inclusive and the end date exclusive. Later, for each user and day, it picks the matching entry with FirstOrDefault. Both places read UserId and Date straight off each cache item. The cache item now carries a Key holding UserId and Day, so both expressions need to read those fields instead. Other callers across the project are getting similar property renames against reshaped cache models, so this is the same kind of fix.

I'm keeping the logic untouched: the same range filter, the same bounds, the same per-day match against the loop's i. I'm not adding a dictionary keyed lookup, even though the composite key invites one. That would be a separate optimisation, and it could change behaviour if duplicate keys exist. A test should check that night hours still land on the right user and day, that the end date stays excluded, and that a day without an entry still yields null.